Opening the town world map should play the zoom animation smoothly from start to finish, but the tween driving it does not run properly. The helper-select action on this screen also needs to reach the helper select instance this class actually holds, so the screen builds and the helper picker opens.

The map animation calls iTween.ValueTo with "from" set to the float 0f but "to" set to the double 1d. As I understand iTween, it picks the interpolation path from the type of "from" and then reads "to" as the same type. A boxed double cannot be unboxed as a float, so the tween most likely throws and ZoomMap never gets its 0-to-1 updates. Making "to" the float 1f fixes the mismatch. I could instead make both values doubles, but iTween probably has no double path, and ZoomMap's parameter should stay a float, so float is the right choice. The easing, the time and the onupdate target stay as they are.

ShowHelperSelect refers to helperSelectInst, which does not seem to resolve in this class. The helper select field appears to be declared under the identifier ࡲ. That name is unclear, and I still need to check that the declaration really matches it and has the type that provides StartHelperSelect. The call keeps passing null.

A check should confirm two things. Opening the map should run the zoom to its end with no cast exception. The helper select should open when ShowHelperSelect is called.